NETCFDoesNotSupportReadingStringProperty stores the formatted message in a throwaway local before returning it. Related getters and helpers across the codebase use the same stilted pattern. The method should just return the formatted string directly, with identical behaviour, so it reads like ordinary C#.

Today NETCFDoesNotSupportReadingStringProperty declares a local `result`, assigns it the output of string.Format, and returns it. The format string comes from GetResourceString with typeof(WindowsCE) and the SNETCFDoesNotSupportReadingStringProperty key, and PropertyName is the first argument. The local adds nothing. The same temp-then-return shape appears in the ControlHelper getters (get_Name, get_TabIndex, get_Tag and others) and in GetResourceString and GetMessageID. Those are being flattened alongside this method, so this one should match.

I fold the expression into a single return and leave the call exactly as it is. The resource lookup, the type argument and the argument order all stay the same, and I keep the comment explaining that the constant is a key and not the message text. There are no new edge cases, because a missing key still fails inside string.Format as it did before. A test should check that get_Name returns the formatted message for "Control.Name", and the same for "Control.AccessibleDescription".